Exporting a layer from Home > Export is covered by a test only for an ordinary SHP layer opened from disk. Nothing checks that the Vx section layer, which is filled from the live Vx connection rather than from a file, exports correctly. We need to know that choosing the sections layer in the legend and exporting it to SHP and to CSV writes each section's real values, such as its key and Size1, and not empty or default fields. Users export sections to hand them to other tools, so wrong values would quietly spoil downstream work.

The existing export test opens a shapes layer built by MakeShapes. It then runs a loop over ".shp" and ".csv". Each pass clicks EXPORT_LAYER, presses btnOk in LayerExportForm through BeginInvoke, answers the file dialog with out plus the extension, waits for the form to close, and asserts the file exists. After that it reads out.shp back with TGIS_LayerSHP and checks a field value. It also checks the CSV line count. That loop is the whole user flow, and I want the same flow for a second layer type. So I am moving it into a private Export(dir) helper rather than copying it. I am keeping it as a single helper that does both formats, because both tests want both outputs.

The new case is the section layer from _app.Viewer.VxLayers.SectionLayer. It is fed by the connection set up in VxTests.Connect, and I tear it down in a finally with VxTests.Disconnect. Export acts on the current legend layer, so I set _app.Form.GISLegend.GIS_Layer to the section layer inside _app.Run to stay on the UI thread. The risk with a layer like this is that its fields come from the live connection rather than stored attributes. That could make the exporter write blanks. If the exporter or the layer needs fixing for this, that fix lives elsewhere and still needs a look.

The test should pin down actual values, not just that the files exist. I read out.shp back and build "Key Size1" strings per shape, sorted so shape order does not matter. The expected result is "MH1-MH2 300" and "MH2-MH3 300", which assumes the test connection's data has those two sections. For the CSV, some line should contain the quoted key "MH1-MH2" and ",300,". That checks the quoting and that the numeric field is written, without relying on column order.